When a drawing part is deleted, its ink particles should burst at the middle of its stroke, exactly as they do for a whole drawing. Right now the two places work this out separately with their own copies of the same logic. They should share one method, so that any future fix to where the effect appears applies to both.

Drawing already has a private Center() that collects the collider components under it. If there are none, because the stroke is still being drawn, it falls back to transform.position. Otherwise it averages the colliders' transform positions. DrawingPart.SpawnInkParticles repeats this logic inline: it has the same fallback and the same averaging loop, and only then instantiates deleteEffect. Having two copies invites drift, such as one side handling the empty case differently.

I'd rather not add an inheritance link or a shared base class. Instead I'll make Center public static and have it take any Component, reading its GetComponentsInChildren and transform. Drawing then calls Center(this), and DrawingPart calls Drawing.Center(this), which lets the inline loop go. The doc comment needs to cover parts as well as drawings. A test should check two cases. A part that has colliders should spawn the effect at the average of the collider positions. A part with no colliders should spawn it at its own transform position.